When the server request for the player's recommendation fails, the callback still tries to read "basicData" from the response, which isn't there. A failed request should instead show the player the server's error message and leave their basic data unchanged.

DidGetMyRecommendation ignores errorType entirely. It casts param to a dictionary, pulls "basicData" out of it and deserializes it, then goes on to InitInputField, which reads recommended and recommendation from that data. On a failed request there is no "basicData" entry, so Deserialize gets a missing dictionary. Depending on how Deserialize handles null, that either throws or corrupts the player's state. The existing doc comment already admits the gap.

The fix is an early guard: if errorType is not ServerErrorType.SUCCESS, show NetworkManager.instance.GetErrorMessage(errorType) through NguiController.instance.SystemMessage with a 5-second duration, then return before touching basicData or InitInputField. I prefer this over null-checking basicDataDic, because a null check would hide the failure from the player and still let a partial response through. Other callbacks probably already report errors this way, which is worth confirming. A test should call the callback with a non-success errorType and no "basicData" entry, then check that the message appears and the basic data stays as it was. It should also check that a SUCCESS response still deserializes and initializes the input field.